In runnerPatrol's direction setup, the facing flip stores -1 and 1 in single-use local ints named b and d before building the new localScale. That makes a simple sign flip harder to read. The code should state the values directly, with behaviour unchanged.

When moveDirection is "right", the method sets endPoint to startPoint plus MoveVector. It then writes localScale with x set to -1, keeping the current y and z. When moveDirection is "left", it subtracts MoveVector and sets x to 1. Those values pass through int locals b and d, each used once. They add nothing and read like they might vary, which they don't. I'll write the -1 and 1 literals straight into the new Vector3.

The int-to-float conversion is the same either way, so behaviour is identical. That includes the flip overwriting any other x scale, which the existing comment already notes. Keeping that behaviour is deliberate; this is cleanup, not a behaviour fix. The same pattern shows up in SamuraiPatrol, PausePopup, skinBonusInfoFish and PlayADPopupGUI and gets the same treatment. A check should confirm that x is -1 after the "right" setup and 1 after the "left" setup, with y and z unchanged.